When the updater unpacks a release package, entries inside subfolders such as "docs/readme.txt" do not end up in a matching subfolder of the temporary folder on every platform. Nested files should unpack into the right folder structure under the temporary and program folders, regardless of the host's path separator.

Today the extraction loop builds the temporary path by appending the entry name to `text`, with '/' swapped for a hard-coded backslash. The result then depends on `text` ending in a separator, which I still need to check. Where the separator is not a backslash, "docs/readme.txt" becomes one file named "docs\readme.txt" instead of a file inside a docs folder. The target path `text3` already uses Path.Combine with `targetDir`, but it has the same hard-coded backslash, so the generated commands point at the wrong place.

I will build both paths with Path.Combine and Path.DirectorySeparatorChar. The temporary path will be rooted at `tempDir` directly rather than at the pre-built string. The `Directory.CreateDirectory` call on the parent then creates the real nested folder. The test should pack "docs/readme.txt" and read it back from temp/docs/readme.txt. It should also pack "../escaped.txt" and assert nothing lands beside the temporary folder. That second check relies on the skip condition ahead of this code, which I still need to confirm.